Android version checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 29 and 20. Readers have to remember which release each number means. The checks should name the Android release they guard, with behaviour unchanged, so they stay readable and consistent.

In SignInWithBiometrics the fragment casts Build.VERSION.SdkInt to int and checks it against 29. Below that it builds a FingerprintAuthenticationDialogFragment. Otherwise it leaves the prompt to the view model's authentication manager. The biometrics class does the same in its constructor, in BiometricsSupportedOnDevice and in the enrolled-fingerprints check. The button's SetStyle uses "> 20". I want each check to compare SdkInt directly against the BuildVersionCodes enum value, so the code says Q or Lollipop instead of a number.

The comparisons must stay exactly equivalent. "< 29" becomes "< BuildVersionCodes.Q", and "> 20" becomes ">= BuildVersionCodes.Lollipop", since Lollipop is 21. Q is Android 10, which matches the existing comment, so I'll reword the comments to say Q. Other casted comparisons in the project probably need the same sweep. A test should pin the boundary: API 28 takes the fingerprint path, and 29 takes the prompt path.